The cell layout code cannot use the layout's Direction type as its "Span" type. It reads the writing mode and the before and after sides under names and accessors that Direction does not expose. The cell layout should work with Direction directly, not through a separate type or conversion.

Direction today keeps a Justification mode and two Sides, before and after. It already exposes them through its own accessors and through CrossStart and CrossEnd for the box model's trimming. The cell layout partial files are about to alias Span to Dalronia.Formatting.Layout.Direction. They read the writing mode as n23D4 and the before and after sides as n2476 and n249C, and they also use BlockStart, BlockEnd and Block. Direction has none of these, so the alias will not compile until Direction provides them. The names are unclear, but they are what the callers use. I would rather add thin read-only properties than rename every call site across the CellLayout partials. Renaming is noisier and risks breaking other users.

Each new property only returns an existing field, so no state changes. BlockStart maps to before, and BlockEnd and Block both map to after. I keep n23D4 internal, since only layout code needs it. A test should build a Direction and check that n2476 and BlockStart equal the before side, that n249C, BlockEnd and Block equal the after side, and that n23D4 returns the mode.